The virtual-currency tracking methods in Sparrow carry leftover local variables that only copy the method parameters, such as pCurrency, pAddedCurrency and pRewardedSoFar. The running reward total read from PlayerPrefs is held in a variable named key, which hides what it actually stores. This makes the Fuse reporting paths harder to read and review. Please tidy these methods so they read clearly, keeping behaviour exactly the same: the same events are tracked, the same PlayerPrefs entry is updated, and the same values are sent to FuseSDK.RegisterCurrency.

TrackVcAdd copies current and added into pCurrency and pAddedCurrency and never changes them. It then sends their sum as the "total" string and the added amount to TrackEvent. When isFuseEnabled is true, it passes the same sum to FuseSDK.RegisterCurrency with type 1. Two other places handle rewards: the method that tracks "sf-vc-reward", and the block guarded by totalVcValue > 0. Both copy the reward into pRewardedSoFar, read "_fuse.total.rewareded" from PlayerPrefs into a variable called key, add the reward, write the value back, call Save, and register it as currency type 4. None of these aliases does any work, and key reads like a lookup key when it actually holds the accumulated total.

My plan is to use the parameters directly and rename key to totalRewarded. The two reward blocks are near-duplicates, so a shared helper is an obvious option. I'll leave that for now to keep this purely a rename with no structural change. I also won't touch the "_fuse.total.rewareded" string, even though it is misspelled. Changing it would orphan totals that players already have saved, so it has to stay byte-for-byte the same.

Behaviour should not change. Integer addition works the same whether it goes through locals or not, the order of TrackEvent, SetInt, Save and RegisterCurrency stays the same, and the isFuseEnabled and totalVcValue > 0 guards are untouched. If a test exists, it should check three things with a mocked FuseSDK: TrackVcAdd registers current + added under type 1, two reward calls in a row register the accumulated total under type 4, and the PlayerPrefs key keeps its old spelling.